The local names in the mesh-cutting constructor are hard to read and don't follow the project's conventions. The temporary baked mesh is called `dense`, which says nothing about what it holds. The source vertex count is called `original`, which is easy to confuse with the nearby `originalSubmeshes`. One counter is written in snake_case (`original_triangle_vertices`) while the rest of the codebase uses camelCase. I want these locals to have names that say what they hold and that match the project style, so the island-detection code is easier to follow and tune. Behaviour must stay exactly the same.

The constructor takes a SkinnedMeshRenderer and bakes its current pose into a temporary mesh held in `dense`. It checks that the baked vertex array has the same length as `Source.vertexCount`, which is stored in `original`. It then builds a union-find array over every vertex and welds vertices that round to the same position on a 1000-to-1 grid. Next it unions the vertices of each triangle across all triangle-topology submeshes, while totalling index counts in `original_triangle_vertices`. Finally it groups vertices into islands. A cut is rejected when nothing is removed or when `removed` exceeds 35% of that total. The finally block destroys the temporary mesh on every exit path.

None of that is wrong. The problem is purely names. `dense` suggests some property of the mesh rather than its origin, which is `skin.BakeMesh`, and the comments already call it "the baked mesh". `original` sits next to `originalSubmeshes` and `original_triangle_vertices`, so a reader can easily take it for a collection or an index count. It is really the number of source vertices, used as a loop bound three times and as the size of `root`. The snake_case counter stands out among the camelCase locals. The same clean-up is happening in other files alongside this one (`green_main` and `smoke_main` become camelCase, and `animation`, `found` and `body` get more descriptive names), so this file should follow the same pattern.

I'll use `baked` for the temporary mesh, `vertexCount` for the vertex total and `originalTriangleVertices` for the index total. I considered shortening the last one to `triangleVertices`. I'm keeping "original" in it because it pairs with `originalSubmeshes` and makes clear the total comes from the untouched source submeshes, not from the cut result. I'm also not folding the loops or hoisting `Source.vertexCount` into a field. That would go beyond renaming and would need its own reasoning.

Every use has to move together. For `baked` that means the allocation, the `BakeMesh` call, the `.vertices` read, and both the truthiness check and the `Destroy` call in the finally block. For `vertexCount` it means the length comparison, the `root` allocation, and the three loops over vertices. For `originalTriangleVertices` it means the accumulation, the 35% threshold, and the warning message, which prints it divided by 3. Any use I miss is a compile error rather than a silent change, so the compiler will catch it. I still need to check the hunks I'm not editing, around the island selection and the final mesh build, for any other use of these three names, and make sure `vertexCount` doesn't shadow anything else in that scope.

The edge cases to keep intact are the early returns. These are the unreadable-mesh or missing-bone guard, the vertex-count mismatch, and the non-triangle submesh abort. On each of them the finally block must still destroy the baked mesh. Because `baked` is still null until after the first guard, that early exit still skips `Destroy` just as before.

Since this is a pure rename, the useful test compares behaviour on a known skinned mesh before and after. It should check the same island count, the same removed-triangle count, and the same warning text when a cut is rejected. It should also confirm that no baked mesh is left behind after both the accept and reject paths.